On screens that are not 800×1280, the menu background and the loading bar come out the wrong size. They are drawn inside a scaled GUI matrix but sized from the real screen dimensions, so the scaling is applied twice. They should fill the screen exactly at any resolution.

In mainMenuScript's OnGUI, GUI.matrix is set to a TRS using `scale`, and the buttons are placed in reference units such as 640 for the centre of a 1280 width. The background, though, is drawn with Rect(0, 0, Screen.width, Screen.height). Those screen pixels are then multiplied by the matrix, so on any device whose resolution differs from the reference the texture overshoots or undershoots. The loading script has the same fault: its bar width uses Screen.width while its y of 1230 and height of 50 are reference units.

The fix is to size these draws in the same reference space, using originalWidth and originalHeight. I could divide Screen.width by the scale factor instead, but that duplicates the matrix maths for no benefit. The scene test should run the loading screen at 400×640 and expect the background at (0, 0, 400, 640), the bar at half progress as (0, 615, 200, 25), and the bar when full as (0, 615, 400, 25).